The parameters of SpellBolt.Launch have misleading names. `maxLife` is really the bolt's lifetime in seconds, after which it lands in its target. `gravity` is really the strength of the slanted arc during the launch, not physical gravity. Callers and readers misjudge what to pass. The signature and its doc comment should say plainly what each value means.

Right now Launch takes `maxLife` and stores it in `_life`. It takes `gravity`, defaulted to 0, and stores it in `_gravity`. The XML doc describes only `gravity`: 0 gives a straight fireball, and a value above 0 gives a slanted parabola during launch that then turns into homing on the target or spot. So "gravity" names a visual arc amount, not a downward pull. "maxLife" hides that when the time runs out the bolt lands in its target. I am renaming the parameters to `threshold` and `arc` and adding a param doc for `threshold`: lifetime in seconds, after which the bolt lands in its target. I am keeping the private fields `_life` and `_gravity` and changing the body only to use the new names, so behaviour does not change and the edit stays small.

The order and types stay the same, and `arc` keeps its default of 0. Positional callers therefore still compile. Any caller that passes `gravity:` or `maxLife:` by name will break and needs updating, so I still need to search for named-argument uses. No new test is really needed. An existing launch test should still pass, and its arc, when set, should still fall back to a straight line.